In the raw XML edit dialog, the bottom-row buttons ("保存到文件", "应用到预览", "取消") do not stay where they belong along the right edge once the dialog lays out. They should sit correctly at the bottom right so the dialog is usable and looks right.

Right now the bottom Panel is built with only Dock = DockStyle.Bottom, a scaled height from U.S(44) and a background colour. Its width stays at the control default until docking stretches it. The buttons that follow are presumably positioned against that small width and anchored to the right. When the panel docks and widens, right anchoring keeps each button's distance from the right edge, not its intended position. So the buttons end up pushed off to the right or bunched up. The simplest fix is to give the panel Width = dlg.ClientSize.Width when it is built. Then the buttons are placed against the real width, and docking changes nothing.

I prefer this to recomputing positions in a Layout or Resize handler, because it keeps the construction code as it is. I add a short comment explaining why the width is set early, since it looks redundant next to Dock. This only holds if dlg.ClientSize is already final at this point, so I still need to check that the dialog's size is set before this line. A UI test could open the editor and check that each button lies inside the panel's client rectangle near its right edge. The new xUnit harness with its Find/Click helpers looks up controls by text, so it could reach these buttons.